The full-screen reward cutscenes need reworking. Today any tap on the canvas dismisses them once the intro is over, but they should close only when the player presses an OK button. The canvas itself (title, message, frame) never animates. Every animated piece follows the same hard-coded intro timing, so designers cannot tune it per prefab. When a cutscene closes, only sprites added at runtime fade out, and the piece's own sprites stay fully visible until they vanish. The canvas and the piece should each animate in and out, using timing the designer sets on the prefab, with a fixed default when none is set.

Right now the controller is the component on the cutscene canvas prefab. It holds title_TC, message_TC and animationContainer_T and fills them itself in Play. It loads the CA_* piece into the container, then drives only the piece through the intro. Every frame it calls OnStartAnimation with the elapsed seconds and a fixed staggered curve: x, then y a third of the way in, then z two thirds in, each eased out. A tap anywhere routes to OnTap, which closes the cutscene if the piece reports isStaying. Closing calls OnFade with an alpha, which only touches sprites registered through AddSprite, and then destroys the controller's own object.

That layout is why the request cannot be met cleanly. The canvas has no animation hooks of its own, so it cannot slide or fade. The intro curve is a static formula with no per-prefab input. Dismissal is tied to a raw tap instead of a button. I want the canvas to be a piece in its own right, sharing a base with CutsceneAnimationObject (OnSetup, OnStartAnimation, OnStay, OnLeaveAnimation, plus curveX, curveY and curveZ). The prefab then carries a CutsceneAnimationCanvas that owns its texts, its container and its OK button. The controller becomes pure sequencing: it is added with AddComponent onto the loaded canvas's object. I considered keeping the controller on the prefab and giving it its own intro and leave code. That would duplicate what the piece already does and keep two animation styles alive. Treating both as the same kind of thing means one _Run loop drives both.

Intro progress becomes a normalized t from 0 to 1 instead of seconds. The same t is fed to IntroCurve(piece, t), which evaluates each channel's AnimationCurve when it exists and has keys. Otherwise it falls back to the old staggered ease, so prefabs without curves behave as before. At the end I pass t = 1 through IntroCurve instead of forcing Vector3.one. A designer curve need not end at 1, and the final frame should match that curve. For the fallback, t = 1 still gives one on every channel. The leave phase passes an offset going from 1 to 0 to both the canvas and the piece. On the object side, OnLeaveAnimation fades every tk2dBaseSprite in its children as well as the added ones, which fixes the half-faded look.

Close is handed to the canvas through Init so the OK button can call it. The _closing guard already stops a second press, or the STAY_TIME timeout racing the button, from starting two leave coroutines. I drop OnTap and instead expose isStaying from a _staying flag that is set after OnStay, so the canvas can still tell whether the intro is over. When the leave finishes I destroy the piece and the canvas explicitly, clear _current, and then run onComplete.

Several other places need work. Canvas prefabs must swap the controller component for the new canvas component and rewire the texts, the container and the OK button. Subclasses that override OnFade must move to OnLeaveAnimation. Overrides of OnStartAnimation that read the offset as seconds now receive a 0 to 1 value, so each of those needs a look.

Tests should cover these points. With a null piece or an empty curve, IntroCurve should match the staggered ease, with 0.75 on x at t = 1/6 and all ones at t = 1. With a curve present, it should return curve.Evaluate(t). Calling Close twice should run one leave and invoke onComplete exactly once. After the leave, both the canvas and the piece should be gone and _current should be null.